Every call to the test helper that swaps in a custom network file creates a new temporary file and never deletes it, so test runs leave stray files in the temp directory. Stray files should be cleaned up as the network is swapped or reset. Separately, the network tree test pins the thermometer node's exact label ("Термометр 3"). That label depends on what other tests did first, so the test breaks depending on run order.

Right now `Use` builds a local temp file with `IO.Path.GetTempFileName()`, writes the lines into it and points `TMEX_NETWORK` at it. Nothing ever remembers that path, so it can never be deleted. I'll keep the path in a module-level field instead. Each call to `Use` deletes the previous copy and clears the field before anything else happens. That means `Use(Nothing)` both removes the last file and restores the shipped network, because `TMEX_NETWORK` is set to Nothing. I'm choosing this over a cleanup in each test's Finally block because `Use` is already the single place every temp-file swap goes through, so one field there covers every caller.

The missing-network test currently calls `Use(Nothing)` and then sets `TMEX_NETWORK` by hand to a nonexistent path. With the new bookkeeping that first call is redundant. That test sets the variable directly, though, so whatever its Finally does still needs a look to make sure the variable ends up reset.

For the thermometer label, the number after "Термометр " probably comes from a counter that other tests bump, for example when they add or remove tree rows. Asserting that the label starts with "Термометр " still checks the naming without tying it to run order. The tree tests elsewhere are being changed to call `Rescan()` when they finish, so shared state is reset between tests.